TCC_ZARADENIE's constructors set the connections on a command reached through the type name CC_ZARADENIE, as if it were shared. Each new instance should instead set the local and server connections on its own inherited command, consistent with the other data classes.

Both constructors of TCC_ZARADENIE assign O.VAR.Connect.ConnectionLocal and O.VAR.Connect.ConnectionServer to CC_ZARADENIE.prikaz. The existing comment even calls it "the shared command". Qualifying the member with the type name hides which object is being set up. Every construction reconfigures a command that reads as type-wide, not the one the new instance will use. The sibling classes, such as CC_MENA, CC_RUCENIE and TCMETA_AUDIT, all set prikaz on the instance, either bare or through Me. Those files are also being moved to a qualified Connect, either VAR.Connect or O.VAR.Connect.

TCC_ZARADENIE probably derives from CC_ZARADENIE and uses the base class's prikaz. So I'll write MyBase.prikaz in both constructors and reword the comment to say "its command". Writing Me.prikaz would also work. MyBase makes clear that the command belongs to the base class. The connection sources stay O.VAR.Connect, which already matches the qualified form the other files are adopting. Whether CC_ZARADENIE declares prikaz as Shared still needs a look. If it does, this rewrite changes nothing. A test should build two instances and check that each one's prikaz holds the current local and server connections.